In the view presenter, the local variable holding a host's dictionary entry from FrameworkElementsDictionary is called `frameWorkElement`. This misleads readers: it is a key/value pair of a host and its stack of framework elements, not a single FrameworkElement, and its odd casing adds to the confusion. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

In two places the presenter takes an entry from FrameworkElementsDictionary and stores it in a local called `frameWorkElement`. In the first it takes FirstOrDefault and reads `.Value` as the stack. In the second it looks for the entry whose key is an MvxWindow with a matching Identifier, falls back to LastOrDefault when `.Key is null`, then reads `.Value` as a nullable stack and peeks it only when the count is greater than zero. The name hides that this is a pair (host plus stack), and nearby names like `currentFrameworkElement` and `frameworkElementsStack` make it easy to mix up which thing is a real element. That matters most around the `.Key is null` check, which only works because a default pair has a null key.

I am renaming the local to `hostEntry` in both methods rather than breaking it up into separate key and value variables, because the Key check and the Value read both still need the pair, and a plain rename keeps the change purely cosmetic. The name is only local, so nothing outside these methods needs changing. Logic, fallback order and null handling stay the same, so no new test is needed. Existing tests covering the show and close content paths, including the case of no hosts, should still pass as they are.